When devices are imported from a CSV file that has several Level columns, a folder path such as A|B ends up in the wrong place if a top-level folder named B also exists. The device is filed under the existing root B instead of under a new B inside A. Nested folder paths from the CSV need to be rebuilt exactly as written, whatever folder names already exist at the top level.

In the device-group import dialog, each CSV row's level values are walked segment by segment. For every segment the code calls GetNode(groupName, newDeviceGroups), which searches only the top level of the new tree. That lookup makes sense for the first segment, because a later row whose path starts with an existing root should continue from that root. For deeper segments it is wrong. When processing A|B, the second segment B matches the root B created by an earlier row, so no child is created under A. I will run the top-level lookup only while lastNode is null, that is, for the first segment. For deeper segments treeNode becomes null and the existing create branch runs. I still need to check whether that branch reuses an existing child with the same name under lastNode, so that two rows with A|B do not produce duplicate B children. I could search lastNode's children inside the lookup itself, but that touches a different path, and I will look at it rather than guess.

The CSV import test should cover the collision. I will give it two Level columns, put a top-level B on the Gate row and A|B on the Yard row, and assert that the group A returned by GetGroupsAsCNodes has a child named B. The existing checks on device name, credentials, tags and URL stay as they are.